The download form relies on throwaway local names that say nothing about what they hold. In the load handler these are `blntemp` for the saved copy of the save flag and `fa` for the project file's attributes. In the firmware download path, `temp` holds the mapping bytes that are sent to the device. Anyone reading or reviewing this code has to trace each variable back to its source to learn what it means. I'd like these locals renamed so that each name states its purpose and fits the Hungarian-style prefixes used elsewhere in the project. Nothing the form does should change.

When `frmDownload_Load` runs, it first copies `clsGlobalVariables.blnSaveFlage` into a local and writes it back at the end, so that the work done during loading does not mark the project as modified. In between, it checks whether the project file exists. If it does, the handler reads the file's attributes and calls `EnableAllDriverControls(false)` when the ReadOnly bit is set. Later, the firmware download branch gathers the `omMPBlockGroup` data into a list of bytes. When the background communication flag for driver 1 is 1, it appends `omD1BPDBlockGroup`, and the same check on driver 2 adds `omD2BPDBlockGroup`. The list is then passed to `DownloadMapping` together with "01" and the global/local radio state. None of this logic is wrong. The trouble is only that the names `blntemp`, `fa` and `temp` tell the reader nothing.

The fix is a rename and nothing more. The saved copy becomes `blnSaveFlage`, which is the same as the global field it mirrors. It is assigned from `clsGlobalVariables.blnSaveFlage` and restored to it. Because the global is always written with its class qualifier, the local does not shadow anything here, though a reader should keep that qualifier in mind. The attributes become `enmFileAttributes`. The byte list becomes `lsMappingData`, since what it carries is mapping data headed for `DownloadMapping`. I considered pulling the block-group concatenation out into a helper, because it is the one piece with real structure. That would change the shape of the method for no functional gain, so I'm leaving the structure exactly as it is.

I need to rename every use together. For the byte list, that means the declaration, the first `AddRange`, the two conditional `AddRange` calls and the argument to `DownloadMapping`. For the attributes, it means the `GetAttributes` assignment and the ReadOnly test. For the save flag, it means the copy at the top of the handler and the restore at the bottom. If I miss any one of them, the build fails, so the compiler checks the rename for me. The order of the block groups, the `== (UInt16)1` conditions and the `> 0` bit test all stay as they are.

Other forms are getting the same kind of cleanup at the same time. In one, `strTemp` becomes `strPassword` in the password decode. In another, `ComDetail` and `TempPortValue` become `intSemicolonPos` together with `strPortName` and `strParityName` in the INI parsing. The comments in those places that describe behaviour still apply after the rename, so they do not need rewording.

Behaviour does not change, so no new test is needed. A manual check should confirm three things. Loading the form leaves the save flag as it was. A read-only project file still disables the driver controls. A firmware download still sends the same bytes for each combination of the two background-communication flags.